Clean up small code-quality issues in the details form. It has an unused local that reads the validation report URL, a redundant `? true : false` when enabling the export button, and a `base.Text` assignment where `this.Text` is clearer. The form's behaviour must not change. The aim is only to clear analyzer warnings and make the code easier to read.

In the details form, the display path reads `workflowInfoDataSet.DataFileInfo.First().ValidationReportUrl` into `resultUrl` and never uses it. Removing that line is not purely cosmetic. `First()` throws if `DataFileInfo` has no rows, so dropping the read also removes a possible exception at that point. I still need to check whether `PopulateDataFileInfo` or later code already depends on a row being present. The export button is set with `Rows.Count > 0 ? true : false`, and the comparison alone gives the same bool. In the constructor's test-client branch, `base.Text` becomes `this.Text`. That is equivalent unless the form overrides `Text`, which I should check before assuming.

I am doing these as in-place simplifications and not restructuring the method. The goal is readability with identical behaviour. In the same spirit, the `_assembly` local in the version lookup elsewhere becomes `assembly` to match local naming. A test should pin down that the export button is enabled exactly when `Errors` has rows. It should also confirm that the test-client title and back colour still apply when `IsTestClient` is "true".